When the game camera is given a target smoothly and then given another target before that half-second transition ends, the first transition keeps running. It keeps moving the camera and, when it finishes, puts its own target back. The last target asked for should always win, and an earlier transition should stop at once. The smooth move should also go in a straight line toward the new target, not curve.

Today SetTarget with aSmooth set, and with a current target, probably starts SmoothChangeTarget as a coroutine. That loop runs until timeDone reaches 0.5 s and calls SetCamProperties every frame. After the loop it always assigns mTarget = aTarget. Nothing tells the coroutine that a later SetTarget happened. So a plain SetTarget made during the transition gets overwritten when the loop ends, and two smooth changes in a row fight over the camera position. I want each SetTarget call to increment a counter. The coroutine records the value when it starts, keeps looping only while the counter still matches, and assigns mTarget only if it still matches at the end. I prefer this to stopping the coroutine by reference because it needs no handle, and a superseded run just exits at its next check. That happens one frame later, so it also stops calling SetCamProperties. The interpolation uses Vector3.Slerp on positions, which swings the camera along an arc around the origin. Lerp gives the straight path that is wanted.

The comment on the loop's exit needs to mention the superseded case. A test should start a smooth change, run a few frames, then set a third target directly, run well past 0.5 s, and check that GetTarget returns the third target. It should also check that the camera sits at that target's offset position.